The business-analysis report misbehaves in three ways. After it has run once, changing the sort order in the filter has no effect, and later runs keep the first ordering. Filtering on organisation number or name through the quick filter throws a SQL error instead of narrowing the results. Leaving the begin or end date empty crashes the report instead of treating the date as unbounded. Every run should use the sort order currently selected, organisation filters should work, and blank dates should simply be ignored. Users often rerun the report with different settings, so these need to work.

Where the sort sequence is built, the code formats `KSQL_SEQ` with the chosen `sequence` and writes the result back into `KSQL_SEQ` itself. The report is then assembled as " , {0} INTO {1} FROM {2} " with that value. Once the first format runs, the `{0}` placeholder is gone, so any later format returns the first ordering unchanged. If `KSQL_SEQ` is static, which seems likely given the name, this even carries over between report instances. The template must stay untouched. I'll keep it as it is and store the formatted text in a new instance field, `seqSql`, which is set on each run and used when building the final SELECT ... INTO. A local variable would not do, because the value is set in one method and used in another.

In the filter-string translation, `FOrgNumber` and `FOrgName` are rewritten to `org.FNUMBER` and `orgl.FNAME`. Those aliases probably don't match the joins in the main query, which appear to use `o` and `ol`. That would explain the SQL error when the quick filter touches organisation columns. I'll switch the replacements to `o.FNUMBER` and `ol.FNAME`, but I still need to check the FROM/JOIN text to confirm the aliases and that both tables are joined wherever the filter string ends up. The other replacements (`bs.`, `f.`) I'm leaving alone.

For dates, the code calls `customFilter["FBeginDate"].ToString()` and compares with "0". When the user clears the field the value is null, so `ToString()` throws. I'll add a null check before the "0" comparison for both `FBeginDate` and `FEndDate`, so a missing date adds no condition on `b.SHOPDAY`. The `GetDataByKey` and `Convert.ToDateTime` path stays the same for real values.

Tests should cover four cases. First, run the report twice in one session with different sort options and confirm the second result follows the new order. Second, create a fresh report instance after one run and confirm its ordering is also correct. Third, apply quick filters on organisation number and name and confirm they execute and filter correctly. Fourth, run with begin and/or end date blank and confirm no exception, with rows limited only by the dates that are set.